Today, asking for a path relative to a root gives back the literal string "Error" whenever the path is not below that root. A caller cannot tell this apart from a real relative path without comparing against that magic string. Callers that treat an outside path as a mistake want to be able to get a clear exception naming both the path and the root instead. Existing callers must keep the current behaviour.

The existing GetRelativePath(path, root, inclFilename) in this helpers class signals a path outside the root by returning the string "Error". It does not raise anything. A caller that forgets to check for that value carries "Error" onward as if it were a relative path, probably into storage names or file lookups, and the failure shows up far from its cause. I don't want to change what the three-argument version returns, because other callers may rely on the sentinel. So I'll add an overload with a throwIfOutside flag that wraps it. When the flag is set and the result is "Error", it throws an ArgumentException naming the path and the root. Otherwise it passes the result through unchanged.

The overload depends on the inner method using exactly "Error" as its outside-root marker, so its implementation still needs a look. A test should check three things: an outside path with the flag set throws; the same path with the flag cleared still yields "Error"; and a path below the root gives the same result with or without the flag.